The code that builds the hardening checklist is hard to follow because its names mislead. The string that gets a risk hint appended is called a "key". The flag for items with no compatibility risk is called a "fixed group". The gold label for risky items and the loop variables in the card walk have names that describe nothing. The tooltip background repeats a colour literal instead of using the shared palette. There are also throwaway locals that add noise. I want these names and values to say what they mean, with no change to behaviour, so that later edits to the risk hints and the card layout are less error-prone.

In the loop that builds the checkboxes, `hardenKey` starts as `item.Key`, and a hint such as "  (May break legacy LAN)" may then be appended to it. After that it is copied into `displayText`, which becomes the checkbox text. So the variable named "key" is not a key. The comment beside it even says the Tag keeps the raw key so that dictionary lookups still match. A later reader could easily mix them up and write the hinted string into `_hardenItems`. I'll drop the intermediate and build `displayText` directly from `item.Key`. Then there is only one string, and its name says it is for display. Before I do this, I need to confirm that the checkbox's `Tag` is still set from `item.Key` and not from the variable that goes away. The `CheckedChanged` handler reads `chkBox.Tag` and indexes `_hardenItems[group.Key]` with it.

The flag `isFixedGroup` really answers whether this particular item is in the list of no-compatibility-risk items. It says nothing about a group. `isNoRiskItem` matches both the membership test and the two `if (!...)` checks that choose between adding a hint and showing the gold label. The same goes for `lblNonGlobalColor`: it is the label that carries the risk text, so I'll call it `lblRiskText`. In the handler, `itemKeyAssign` becomes `itemKey`. None of these renames change control flow. The click-to-toggle still only flips the box when `chk.Enabled`, the label position stays at `25 + 17`, and the switch on `item.Key` keeps its cases and its generic default.

In the method that walks the cards, `cColor` and `cNextContentLayer` are a child of the card and the content layer inside it. Calling them `cardChild` and `pnlCardContent` makes the nesting comment line up with the code: card, then content layer, then title panel, then group checkbox. `pnlCardContent` is also the name used for the content panel in the build code. I need to check that no other variable with that name is in scope in the walking method, because a pattern variable in that `if` would collide with it. It probably lives in a different method, so this should be fine, but it needs a look.

Some small cleanups go in as well. `cardPad` only aliases `CONTENT_PADDING` for one subtraction, so I'll use the constant inline in `cardWidth`. The `selectedPlan` and `isCustom` locals just pass `cmbPlan.Text == "Custom Hardening"` into `SetAllHardenCheckEnable`, so I'll pass the comparison directly. The null check on `cmbPlan` stays exactly as it is.

The tooltip draw handler fills its background with an inline `Color.FromArgb(0xF5, 0xF7, 0xFA)`. `COLOR_BG` already exists for the form's background, and the tooltip is meant to match it. I have to confirm that `COLOR_BG` holds that same value. If it does, this is a pure deduplication. If it doesn't, the tooltip shade will shift slightly, and I'd rather decide that on purpose. Either way, using the constant keeps the tooltip in step if the palette changes later.

For verification, I'd pin down behaviour rather than names. Every item's `Tag` should equal its raw key. Risky items should show an empty checkbox text plus a label with the hinted text. No-risk items should keep their text on the checkbox itself. Toggling either the checkbox or the label should update `_hardenItems` under the raw key. Also, check boxes should only be enabled when the plan combo reads "Custom Hardening". A visual check that the tooltip background still matches the form is worth doing too.